When the app runs under a culture whose time separator is not a colon, the meeting drawer pre-fills the start and end times with that separator instead of "HH:mm". The time fields should always show times like "14:30" whatever the current culture.

When the drawer loads a meeting, it copies the meeting's values into its editing fields. It formats `_start` and `_end` from `Meeting.StartsAt` and `Meeting.EndsAt` with "HH:mm" but passes no culture. In a custom format, the colon is not a literal. It stands for the current culture's time separator, so some cultures turn it into a different character. The fields expect "HH:mm", so the pre-filled value may not be recognised or may not round-trip. Three lines further down, the code already formats `_invited` with `CultureInfo.InvariantCulture`, so I follow that same pattern. I prefer that over escaping the colon in the format string because it matches the neighbouring code and fixes the separator for good.

`EndsAt` is nullable. The null-conditional call still leaves `_end` null when there is no end time. I still need to check whether `_start` and `_end` are parsed back somewhere without an explicit culture, since that parsing would need the same fix. A test should set the current culture to one with a non-colon time separator, load a meeting, and assert that `_start` reads like "14:30" and that `_end` stays null when `EndsAt` is null.